The recycle bin service calls do not work. Asking the server to empty the recycle bin does nothing. The "is the recycle bin empty?" check always answers false. Searching the bin for a file or folder name does not return the single match it should. Clients need these three to behave correctly, scoped to the caller's application key, so users can find items in the bin and clear it.

Today `deleteContentOfRecycleBin` has an empty body and `checkIfRecycleBinIsEmpty` just returns false. I will give both the same `appKEY.Equals(applicationKEY)` guard the other methods use, working on `strSourcePath + "Recycle Bin\\"`. Emptying deletes every file at the top level, then deletes each subdirectory recursively with `Delete(true)`, so nested folders go too. The emptiness check returns true when `Directory.EnumerateFileSystemEntries` yields nothing, so a bin holding only an empty folder still counts as non-empty. I need to confirm `System.Linq` is imported for `Any()`. A missing "Recycle Bin" folder would throw from both methods, and I should keep that in mind.

The search method, probably the one behind `searchFilesAndFoldersInRecycleBin`, tests the wrong thing. `files[files.Length - 1].Length == 1` compares the length of the last path string to 1, not the number of matches. `folders[folders.Length]` always indexes past the end, and the surrounding catch swallows it, so folders never match. Comparing `files.Length == 1` and `folders.Length == 1` expresses the intent and also stops the throw on an empty result. A test should cover several cases: a file and a folder placed in the bin are both found, an unknown name returns empty, a wrong key leaves the contents alone, the right key empties the bin, and afterwards the empty check reports true.